The tests build their own copies of the menu and game scenes, separate from the scene the program itself assembles in Main. The two can drift apart. The menu tests, for instance, name the camera "cam", while the program names it "Main Camera". A test can then pass against a scene the program never builds. The tests should build exactly the scene the program builds, with one shared definition of how objects, the system message, the menu and the game object are wired, so that any change to the real setup is also what gets tested.

Right now Program.Main lays out the menu scene inline: a "Main Camera" with Camera and AudioSource, a Canvas, the Menu wired to menu1, menu2, title, newgameUI, LanguageUI and so on. It then steps a frame. MenuTests.Build repeats all of that by hand with its own camera named "cam", and the Scene base class keeps protected copies of Obj, MakeSystemMsg and MakeGame. The Program helpers are static in a non-public class, so the tests cannot reach them. That is the root of the duplication.

I'll make Program public and expose Obj and MakeSystemMsg. I'll move the menu setup out of Main into a BuildMenu that returns the Menu without stepping a frame. That way Main and the tests each call Host.Frame(0.02f) themselves, and the test keeps control of timing. I'll add a BuildGame(canvas) beside it that wires the "Game" object's GameLogic, TencentAds, sysmsg, netRequest, doingMsg, money, exp and numAni. Scene.Obj and Scene.MakeGame then just forward to Program. The Scene copy of MakeSystemMsg goes away, so ChooseGameTypeTests calls Program.MakeSystemMsg directly. I'll also rename its cv field to canvas while I'm there. The unused local "name" Text in Main can be dropped. I keep thin Scene wrappers rather than rewriting every test call site, so the churn stays small.

The edge case is naming. Once the real scene is used, the camera is "Main Camera", so the audio log assertions must expect "AudioSource.Play Main Camera" and "AudioSource.Stop Main Camera". Role name objects come from GameConfig.PlayerRole.Name.Length rather than the two hardcoded ones, which should still satisfy the tests. The tests should pin down that new and returning players see the right menu, title and music behaviour on the program's own scene.